The parameter of CanReplaceOp is named just "e", which tells a caller nothing about which operator is the stored one and which is the incoming one. The role matters because the replace decision is asymmetric. Rename it so its meaning is clear, with no change in behaviour.

CanReplaceOp is called on the new operator (this) and receives the already-stored last operator as its single argument. It returns false if that stored operator has PreventOpReplace set. It returns true when ReplaceLastIdent is on and the stored operator is an instance of this operator's type, and since IsInstanceOfType is used, derived kinds count. Otherwise it defers to p_ReplaceLastDiffOp. All of that hinges on knowing which side is which. The Russian doc comment already says the parameter holds the last operator, but the name "e" hides that at every use inside the method.

I'll rename it to LastOp and update the doc param tag, the returns text and the inline comment to match. The logic stays untouched. C# callers that pass the argument by name would break, so any named-argument call sites probably need a look. Positional calls are unaffected. Since nothing changes at runtime, existing tests on replacement behaviour should pass as they are, and no new test is needed.